Every browse form in this module has its own copy of the code that loads a row into the form's table buffer. Each copy repeats the same create-mode check, the same missing-row check and the same return value, then lists every column twice: once to read it and once to clear it for a new record. Forms with dozens of columns, such as company parameters, event dictionary, auto-posting and generation parameters, make this bulky and easy to get wrong. I want one shared loading flow, with each form supplying only its table-specific parts, and no change in runtime behaviour.

Today the company-parameters form overrides DataInitialize(int RowNumber) and does everything itself. It first calls tableParametry_FIRMY.ResetIdentity(). Then it branches on !executionControl.IsCreateMode || RowNumber != 0. On that branch it returns false if DataSourcetableParametry_FIRMY is null or HasRow(RowNumber) is false. Otherwise it takes the DataRowView from ReadRow and calls ReadIdentity followed by a long run of per-column Read* methods, from ReadNip through ReadEmpty_Name_29. On the other branch, which is create mode with row 0, it assigns empty values field by field. The method then returns true. The event-dictionary, auto-posting and generation-parameters forms have the same shape with different column lists, so the control flow is copied in every form.

The cause is that the base class offers DataInitialize only as one big virtual method, so each form has to carry the whole algorithm. I want the fixed part in the base class as a template: reset identity, decide between read and blank, check the source and row, read the row, return the result. Each form then overrides three small hooks: ResetIdentity(), ReadRecord(DataRowView cr) and BlankRecord(). The base class also needs a way to reach the form's data source for HasRow and ReadRow. I still need to check whether an accessor for that already exists or whether I have to add one, because each form keeps its own typed DataSource field.

I also want the column-level reading and blanking to live with the table rather than the form. So ReadRecord calls Browse_Parametry_FIRMYTable.Read(tableParametry_FIRMY, cr), and BlankRecord calls Browse_Parametry_FIRMYTable.Blank(tableParametry_FIRMY). Another approach would be one reflection-driven reader over all columns. I am not taking it because the blank values are type-specific and sometimes nested: Nip.Nip, Telefon.Telefon, Obroty.Obroty, Data.Data set to Dates.InitialDate, Pesel set to 0, booleans set to false, strings set to empty. Explicit code keeps each of those visible and behaves the same as now. It also lets any other code that fills the same buffer reuse the helpers.

The edge cases must come through unchanged. ResetIdentity has to run first, before the branch, exactly as it does now. The blank path never touched Identity, so Blank must not set it either. Read must call ReadIdentity before the column reads and must keep the same set of columns. The condition must stay exactly as it is: a non-zero row in create mode still reads, and row 0 outside create mode still reads. A null source or a missing row must still return false, and that check applies only on the read path, as it does now.

The same conversion has to happen in every form that overrides DataInitialize, including SL_zdarzen, Auto_Dek_ and Parametry_GENERACJI, each with its own table helper. Any form I miss keeps working only if the base DataInitialize stays virtual, so I need to check for leftover overrides once the conversion is done. The blank lists differ per table; for example, Auto_Dek_ includes X and RD_dokumentu.RD_Dokumentu_P. Each Blank helper therefore has to be taken from that form's current blank branch, not copied from another form.

Tests should cover the four paths for at least one converted form. With create mode off and an existing row, every field including identity should be filled from the row view. With create mode on and row 0, fields should take their blank defaults: empty strings, zero Pesel and Obroty, InitialDate dates and false flags. A missing row or a null source should return false. Create mode with a non-zero row should still read. A field-by-field comparison against the current per-form output would catch a dropped or reordered column.